When an automated client is started with "-grabTrapezeSlot N", it grabs slot N+1 instead of N. For example, "-grabTrapezeSlot 0" ends up on slot 1. The argument should select exactly the slot given, so test runs land on the intended trapeze slot.

LoadTrapezeSlot in AutomatedClientGrabTrapezeBehaviour parses the value after the flag with int.TryParse. It then stores tempArg + 1, and the doc comment confirms that "-grabTrapezeSlot 0" yields 1. The comment also says the stored value is what later slot lookups use. The flag is written as a slot number, so lookups are off by one from what the user asked for. I will store the parsed value directly and update the comment to say it is stored as given. That is simpler than making users pass N-1, which would be surprising.

The +1 may have been there to keep 0 apart from "unset". The method returns int? though, so null already means absent, and 0 can be a real slot. I still need to check the callers: if any of them subtract one or treat 0 as "no slot", they have to change to match. A test should pin down that "-grabTrapezeSlot 0" yields 0, that "3" yields 3, and that a missing or unparsable value leaves the result unchanged.